User passwords are saved exactly as typed, and login and password checks compare that raw text directly. New users, edits, password changes and the emailed reset password should all store only a bcrypt hash. Every check should still accept the right password and reject wrong ones. Editing a user with the password field left blank must keep the current password.

Right now the service inherits Create and Edit from its base, so whatever `Password` arrives is written unchanged. `ChangePassword` compares `usuario.Password != user.Password` as plain strings, then passes `newPassword` straight to `_userRepository.UpdatePassword`. The reset path generates an eight-character `senha` and writes it raw before emailing it. The login controller also compares with `Equals`. Every writer and every comparer assumes the raw text is what is stored, so all of them have to move together.

I'll hash in this service by overriding `Create` and `Edit`, and hash before each `UpdatePassword` call. That keeps the rule in one layer, not spread across controllers or the repository. `Edit` hashes only when `Password` is not null. A blank field probably reaches the service as null through model binding, and the existing "keep current password" behaviour presumably relies on that null. I need to confirm this, because a blank string that survived would get hashed and replace the password. For checks I'll use `BCrypt.Verify` with `?? string.Empty`, so a null input fails cleanly and doesn't throw. Passwords already stored as raw text won't verify against a hash, so existing rows still need a look.

Tests should check several things:
- The stored value differs from the typed one.
- A blank-password edit leaves the stored hash byte-for-byte unchanged.
- A wrong current password leaves the hash untouched.
- After a change, the old password no longer logs in.